The Wege2 route on the alarm map screens is drawn as straight lines between origin, stops and destination. That does not follow the roads, so crews get a poor idea of the actual way to the incident. The route should follow real roads, using the configured route service. When that service fails, the screens should still show the straight-line route and log the failure.

Right now SetWege2Route parses origin, intermediates and destination as "lat;lon" and skips entries that do not parse. It needs at least two points. It marks HasWege2Route, sets _wege2Start if it is not set yet, then dispatches SetRoute and FitBounds with the raw point list. The map only ever gets those raw points, which is why the route shows straight segments. I plan to have the configured route service produce the road geometry through StaticMapRenderer.LoadRoute, passing _wege2Provider and _wege2ApiKey. The method becomes async void so the load can be awaited. I drop the Dispatcher.BeginInvoke wrapper and call SetRoute and FitBounds directly. That relies on SetWege2Route being called on the UI thread and needs a check. The now-unused AlarmActions using can go.

Any exception from the service goes to Log.AddLine with a "Wege2: " prefix, and the map falls back to the straight points. FitBounds still uses the input points rather than the loaded geometry. A detour beyond those bounds could be clipped, so that is worth a look. Because the method is async void, any exception outside the try block is not observed by the caller. The second screen gets the same edit, with staticMap in place of mapControl. Tests should cover the success path with the loaded geometry, the fallback path with a logged message, and the case of fewer than two valid points, where nothing happens.